The two routines that convert between a digit's lit segments and its 15-bit value mask each copy the `partie` parameter into a throwaway local (`valeur` in one, `valeurs` in the other) and then use only the copy. In the routine that applies a mask, the bitmask parameter is also named `valeur`, so `valeur` and `valeurs` sit side by side with unrelated meanings. This makes the code easy to misread and edit wrongly. I want both routines to refer to the digit in one consistent way, with no change in behaviour.

Today the first routine clears a `BitArray` named `_ambit`, sets `int valeur = partie`, and asks `GetDigit(segment, valeur)` for each of the fifteen segments. Bits 0 to 5 are the outer segments, 6 and 7 are `Segment_MH` and `Segment_P`, and 8 to 14 are the diagonal and middle segments. It then packs the result into an int with `CopyTo`. The second routine builds `_ambit` from its `valeur` mask, sets `int valeurs = partie`, and calls `SetDigits(Segment.Segment_All, valeurs, false)` to clear the digit. It then calls `SetDigits(segment, valeurs, true)` only for the bits that are set. In both routines the local is only a second name for `partie`.

The problem is naming, not logic. In the second routine `valeur` is the bitmask and `valeurs` is the digit index. One letter separates two values that mean different things, and both are ints, so swapping them would still compile and quietly drive the wrong digit. The first routine uses `valeur` for the digit, the opposite of what it means in the second. Anyone moving between the two has to check each time which name holds what.

I plan to drop both aliases and pass `partie` straight to every `GetDigit` and `SetDigits` call. That makes the digit the same name in both routines and leaves `valeur` meaning only the mask where it is a parameter. Renaming the locals to something clearer was the other option, but it keeps an extra variable with nothing to do. Renaming the `valeur` parameter would reach further, since callers that pass it by name would probably be affected. Removing the copy is the smallest edit that ends the confusion.

Before I rely on the two forms being equal, I need to confirm that nothing in either method assigns to `valeur` or `valeurs` between the copy and the calls. Part of the second method sits between the lines I care about, so I will read it. If either alias were changed in between, passing `partie` would alter behaviour. I also need to check the declared type of `partie`. If it is narrower than int, the copy widened it, and passing it directly could pick a different overload of `GetDigit` or `SetDigits` if one exists. If both take an int digit argument, the implicit conversion gives the same result. The `Boolean[] bits` array in the second routine has nothing to do with this, and I leave it alone.

No other call sites should need to change. Both method signatures stay the same, and the locals were private to each method body. The comments stay accurate. The one about `CopyTo` packing bit 0 as the least significant bit is about `_ambit`, not the digit. The one saying that for a `valeur` of 6 only HD and BD light up still refers to the mask parameter, which keeps its name.

A test should pin down that behaviour is unchanged. Applying the mask 6 to a digit should light only `Segment_HD` and `Segment_BD` and clear the rest. Reading that digit back through the first routine should return 6. A round trip over a few masks that exercise high bits, such as one with `Segment_P` or `Segment_DHG` set, on more than one digit index, would show that the index reaches the calls correctly. Any error there would show up as segments changing on the wrong digit.